The shipment, pricing, quote-costing and index-period code is hard to read because many local names are abbreviated, in English, or wrong. For example, a variable called lotCari holds a part record. A cavity count is called sipAdet. A pre-margin cost is called satisKg. A variable named bugun holds the first day of the month. Tuple fields such as el, hd and zr are cryptic. Please give these locals and tuple elements clear, accurate Turkish names so reviewers stop misreading the balance checks and cost formula. Behaviour, messages and stored values must stay exactly the same.

SevkiyatOnce works over the document's lines, but I keep tripping over its names. The lines are held in kls, lot ids in lid, and the per-lot totals in adetByLot. The quantity on other active shipments is otherSevk. Worst is lotCari, which is loaded from the "parca" table and then compared on its cari_id. The name suggests a customer record when it is really the lot's part. I'll rename these to belgeKalemleri, lotId, lotAdetleri, lotParca and digerSevk. The balance logic stays as it is: saglam_adet minus other non-cancelled shipments, excluding eski.Id. The customer-return branch, which sums this document's lines per lot against sevk − iade, gets the same names.

The quote calculation is where bad names can actually mislead. sipAdet is Math.Max(1, goz_sayisi), which is a cavity count, not an order quantity, so it becomes gozSayisi. akisGorece is the yield ratio and becomes randiman. The old maliyetKg is only the metal cost with remelt, so it becomes metalKg. maliyetAdet divides moulding cost by net kg per mould, so it is per kg, not per piece, and becomes kaliplamaKg. macaMaliyet becomes macaKg and enerjiPlus becomes digerKg. satisKg is the cost after the scrap divisor and before the margin is applied, so calling it "sales" is wrong. It becomes maliyetKg, which probably lines up with h.MaliyetKg being written to maliyet_kg. The TeklifHesabi constructor is positional, so I must keep the argument order exactly. Only the local names change, and the Yuvarla wrappers stay where they are.

The smaller spots follow the same pattern. In shipment line pricing, spl, kg, bf and set become siparisKalem, kgFiyat, birimFiyat and degisim. The same set-to-degisim change applies in the quote total update. loteler becomes lotIdleri. The deleted-shipment tuple's eski becomes lotlar, because eski already means "old document" elsewhere in this file. In EndeksDonemi, bugun, ayBas and aySon become buAyBasi, gecenAyBasi and gecenAySonu. The date arithmetic and label text stay untouched. I considered also extracting helpers, such as a per-lot sum shared by both branches, but that would change structure. A rename-only pass keeps the review trivial.

Other files need to move with this. The AlasimSablonlari tuple fields el, hd, vm and zr become element, hedef, verim and kalan. The doc comment is corrected, since it said "zorunlu" but the flag maps to kalan_mi. Elementler's el becomes sembol. Callers that read s.el or s.Item1..Item6 must switch to the named fields, including the demo seeding. Inside partial Pb, redundant Pb. prefixes and names like dilim and lot, which holds a summary row, get tidied in the same pass.

One edit goes beyond renaming. The (object) cast on degisim_yuzde is dropped. With decimal and null as branches, this relies on a target-typed conditional. I need to confirm the project's language version supports that and that the indexer's type is object. Otherwise it won't compile. The stored value should be identical either way: a boxed decimal or null.

Tests should show that nothing moved. For lot balance, 100 sound pieces with 70 already shipped must reject 40 and accept 30, including a lot split across two lines. A return with 20 shipped and 5 already returned must cap at 15. For the quote, 2 kg × 4 cavities over a 10 kg pour must give a yield of 80.0, and 10% scrap on 50 per kg must give 55.56 before margin. The constructor outputs must land in the same fields. The index period labels for the previous month and the last three months should be pinned at a fixed date, and so should degisim_yuzde when the old price is absent.